The point-of-sale floor-plan test starts drawing by calling UIMainController.TriggerAction directly. That skips the TopBar's CreateFloorPlan button, so a broken button or a wrong wiring would still pass. The test should start drawing the way a user does, by clicking that button.

The apply/cancel loop in PointOfSaleJobTests starts each floor plan with UIMainController.Instance.TriggerAction(ActionName.CreateFloorPlan). That proves the action works but not that the toolbar button reaches it. The same shortcut appears in the export, UI and export-model tests, and in SceneTest.DrawFloorPlan. The standalone U11 test was the only thing checking a toolbar button click, and it only covered Help.

My plan is a shared helper on SceneTest. It finds the TopBar, looks up the child by name and invokes its Button's onClick. Every test can then drive the real button with Press("CreateFloorPlan"), and U11 becomes redundant. In this file only the one call changes. The RunUntil wait for the newest ModeledPointOfSaleItem to be in modify mode stays as it is. The test should still check ManipMode.ModifyItem and that the apply and cancel buttons are active. If the TopBar child's name differs from the action name, the lookup fails, so the names probably need a check.